In the Path component, the method that fills Waypoints is named as if it computes a curve length, but it only samples points. It also carries leftover p0/p1 bookkeeping that does nothing. Make the name and the body match what it does, without changing which points are produced.

Right now the setup code sizes Waypoints to IterationSteps + 1 and calls CalculateLength. That method never computes a length. For i from 0 up to iterations, it samples curve.GetPoint(i * (1/iterations)) into Waypoints[i]. Along the way it sets p0 and p1 but never reads p1. p1 is copied from p0 each pass, probably left over from summing segment distances. The name and the dead variables mislead anyone reading it, so I'm renaming it to CalculateWaypoints and writing each sample straight into the array.

The call site in the setup method changes with the name. Other callers of CalculateLength, if any, still need a check. The null-curve guard stays, so Waypoints remains all zero vectors in that case. The loop bound and step are unchanged too, so t runs from 0 to 1 and includes the endpoint. A test should check that Waypoints has IterationSteps + 1 entries, with the first matching GetPoint(0) and the last matching GetPoint(1).